The wizard form has two problems. Clicking on the control area while the date calendar is open does nothing: the calendar stays open and focus does not return to the field. Callers also get command buttons by bare numbers, or by indexing the form itself. The calendar should close and hand focus back on click, and button lookup should be explicit and use named IDs.

Today picControls_MouseUp already holds the logic I need. When mCalendar is visible, it sends focus back to the control found for mKalenderFeld and resets the calendar. But the method has no Handles clause, so nothing calls it unless some AddHandler exists elsewhere, which I still need to check. Adding Handles picControls.MouseUp is the smallest fix, provided picControls is declared WithEvents. If an AddHandler for it does exist, I must remove it, or the handler runs twice.

The Command(ID) property is the form's Default member, so frm(2) quietly means a button. I am dropping Default so callers must write Command explicitly, and I am adding a public enum for the IDs. Per the comment, 0 is finish and 1 is cancel, then forward and back; the names WegKnopf and HilfeKnopf for the last two are unclear, but I keep them as given. Every caller that indexes the form directly has to be found and changed to Command. A test should show that a click on picControls closes the visible calendar, and that Command with each enum value returns the matching button.